Two problems in the image runtime code. First, an image decoded from a byte array can fail on later use, because the memory stream behind it is disposed before the image is returned, and GDI+ may still need to read from it. Second, resizing distorts images whenever the limit on the short side is tighter than the ratio allows. For example, 2000x1000 into 200x50 comes out as 200x50. Images should decode reliably and keep their proportions within both limits.

In byteArrayToImage the MemoryStream sits in a using block, so it is disposed as soon as Image.FromStream returns. The summary comment says so, and notes that GDI+ may need the stream for later reads. Callers copy the result into a new Bitmap straight away, but that copy is itself a read and can happen after disposal. I'll stop disposing the stream and let it live as long as the image. A MemoryStream holds only a managed buffer, so leaving it to the collector costs little. The comment needs rewording to match.

In the resize code, scaleFactor comes only from the longer side: Width / newWidth when the image is wider, Height / newHeight otherwise. The short side is then clamped with Math.Min against its own limit. When that limit is smaller than the ratio allows, the clamp squashes the image. For 2000x1000 into 200x50, the factor is 10, the height becomes min(100, 50) = 50, and the result is 200x50. The fix is to take the larger of the two per-side factors. Then both dimensions fit and share one factor, so the same case gives factor 20 and 100x50. Because the factor may no longer match the long side's limit, I also have to recompute the long side from it instead of leaving it at the limit.

I'll keep the Math.Min on the short side as a guard against float rounding. The int cast truncates, so the results never exceed the limits. The square case still goes to the else branch after newWidth and newHeight were set equal, and with equal factors it yields the same size as before.

Tests should check aspect ratio when the short-side limit is the binding one, in both orientations. They should also check that the existing 2000x1000 into 200x200 example still gives 200x100, and that an image from byteArrayToImage can be copied into a Bitmap without error.